The capture codec mapping file no longer compiles. It imports `Pro.Entity.IRecording.Types` with a plain `using`, but `Types` there is a nested type under `IRecording`, not a namespace. Similar imports of other generated `Types` containers are broken elsewhere in the project. I want the file to build again with the same behaviour as before. The generated `ToEntityCodec` and `ToCodec` conversions should still map between `Codec` and the entity stream codec, fall back to `Automatic` on both sides, and leave the ProRes and HAP variants unmatched. Recording settings depend on these conversions, so they must not change meaning.

The file imports `Pro.Entity.IRecording.Types` with a plain `using`. Its `MapEnum` attribute then refers to the entity codec through the short name `IStream.Types.Codec`. It uses that name in `typeof`, in `DestinationDefaultValue`, and in every entry of `UnmatchedDestinationNames`. The `using` only works if `Types` is a namespace. Here it is a nested type, so the directive is rejected and nothing under it resolves. The container mapping file has the same problem. The `ClearGroups` file and the network API files also import a `Types` container the same way.

The right directive for a nested type is `using static`, so I switch to that here. Other code in this file may still rely on short names from that container, so I keep the import instead of dropping it. Inside the attribute I don't want to depend on the short `IStream` resolving. With the changed import it might bind differently or become ambiguous among the other usings, such as the interop namespace. So I spell out `Pro.Entity.IRecording.Types.IStream.Types.Codec` in full in the `typeof` argument, the default value, and each `nameof` entry. That is wordy, but source-generator attribute arguments are a bad place for a name to quietly bind to the wrong type. A type alias would be shorter, but the sibling container file is written out in full too, so I keep both files consistent.

The source side stays as it is. `Codec` on its own means the type in `ProPresenter.DO.Capture`, the enclosing namespace, and that takes priority over names brought in by usings. The `nameof` results are the same strings as before, because `nameof` yields only the last identifier. So `Automatic`, the ProRes names like `Prores422Proxy`, and the HAP names like `HapQAlpha` reach the generator unchanged. Elsewhere in the project, fixing these imports has knock-on effects. Some files need aliases for `Codec`, `FrameRate`, `Single` or `IChannel` where the wider imports now clash. Stale `using` directives for namespaces that no longer exist have to go.

A test should check that the generated `ToEntityCodec` and `ToCodec` still round-trip the codecs both sides share. It should also check that an unmatched source value such as `ProRes4444` maps to the destination `Automatic`, and that an unmatched entity value such as `Hap` maps back to `Codec.Automatic`.